The chapter-neighbour logic in LoreChapters, which shows or hides the Next and Back buttons, uses throwaway names: x, y, chapterNext, chapterBack, and a one-use bool m. The names hide which value is a chapter index and which is a lock state, so the wrap-around and button rules are hard to follow and easy to break. I want this method renamed so it reads plainly, with the same wrap from 14 to 1, the same lock lookups, and the same button behaviour on the Lore page.

Right now the method takes iChapter and computes x = iChapter + 1 and y = iChapter - 1. It wraps x to 1 when it reaches 15 or more, and y to 14 when it drops to 0 or below. It then reads GLOBAL.BOM_ChapterLock at both indexes into chapterNext and chapterBack. On the Lore page, and only when bLoreExcerptScene is false, a lock value of 2 turns the matching button on, and 1 or 0 turns it off. The trouble is the naming. "chapterNext" sounds like a chapter number, but it holds a lock state, and x and y give no hint of direction.

I'll rename the pieces to match what they hold. The indexes become iNext and iBack, in line with the i-prefix already used by iChapter. The looked-up values become iNextLock and iBackLock. I'll drop the temporary m and test bLoreExcerptScene inline, since it is read only once. I'm leaving the three separate if checks per button as they are, and the debug print calls too, even though they could be merged into a single comparison against 2. Merging would change how values other than 0, 1 and 2 are handled. The goal here is to rename without changing behaviour, so the structure stays. The neighbouring LoreController gets the same kind of cleanup: its half-height temp becomes fHalfHeight.

Nothing outside this method should need to change. To check it, I'd test chapter 14 (next should be 1) and chapter 1 (back should be 14). I'd also check that each lock value gives the same button state as before, and that the buttons are untouched outside the Lore page or while the excerpt scene is showing.